The library has several misspelled identifiers, such as nBuferSize, nAnouncedBufferNum, __PointerVaild, m_objLockerIntface, the public GetHanlde() on callback handles and the public PIXEL_FORMATE_BIT constant. In the feature-callback registration, a local variable also carries the same name as its delegate type, GXFeatureCallBackByString, which makes that code hard to read. These names should be spelled correctly and the shadowing local renamed, with no change in behaviour. Callers will then use GetHandle() and PIXEL_FORMAT_BIT. This makes the code easier to search and review, and less error-prone.

In the feature-callback registration, the code builds a native callback as `GXFeatureCallBackByString GXFeatureCallBackByString = new GXFeatureCallBackByString(...)`. That is legal C#, but the same token means the type on one side and the variable on the other. The variable is then passed to GXRegisterFeatureCallbackByString and stored in m_dictNativeFeatureCallBack under hFeatureNotify. The stored reference keeps the delegate alive until UnregisterFeatureCallback, so the SDK never calls a collected delegate. A reader checking that lifetime rule has to work out which name is which. In ReadPort and WritePort, the 64-bit in/out size local is spelled nBuferSize.

I'm renaming the local to delNativeFeatureCallBack. It names its role, and its del prefix matches the delFeatureNotify parameter next to it. I'm leaving the delegate type GXFeatureCallBackByString alone. It is probably the P/Invoke signature shared with the GxIAPI declarations, and its name follows the SDK's own naming. Renaming it would spread into interop code for no readability gain. The important point is that the same instance must reach both the native registration call and the dictionary. If the dictionary held a different delegate, the registered one could be collected. Keeping it to one local, renamed consistently in both places, preserves that. Any place I miss fails to compile rather than misbehaving.

In the port helpers I'm only correcting the spelling to nBufferSize. The logic stays the same. ReadPort still narrows the returned size back into piSize before Marshal.Copy, so a short read copies fewer bytes and leaves the tail of the caller's buffer untouched. WritePort still frees pBuffer before checking the status. Neither method hands the returned size back to its caller.

The same sweep covers other files. Most of these are private or local: nAnnouncedBufferNum, __PointerValid, __LengthValid and m_objLockerInterface, whose lock sites all need the new name. Two renames change the public surface. GetHanlde() on the callback handle class becomes GetHandle(), and its internal use in offline-callback unregistration has to follow. PIXEL_FORMATE_BIT becomes PIXEL_FORMAT_BIT, used in the 8-bit format check. Outside code that calls either old name will stop compiling. I'm accepting that in exchange for correct names rather than keeping obsolete aliases. I still need to check for other callers of GetHanlde or PIXEL_FORMATE_BIT across the project.

Since behaviour shouldn't move, the main check is a clean build. After that, a test should register a feature callback, force a garbage collection, trigger the feature, and confirm the callback still fires and unregisters cleanly. Another should read the port with a requested size larger than the device returns and confirm only the returned count is copied. A last one should confirm the 8-bit pixel-format check still accepts 8-bit codes and rejects 16-bit ones.